TSetup crashes in two places. One is at startup, on machines where the HKEY_LOCAL_MACHINE\MUI registry key does not exist. The other is when a file-handling command is given no path argument. Both cases should be handled cleanly. Startup should fall back to the default language file. The missing-argument case should return an error message and not throw.

In init, the value from Registry.GetValue is cast straight to int, and the default passed is Int32.MinValue. That default covers only a missing SysLang value. When the MUI key itself is absent, GetValue returns null, and unboxing null into int throws. The smallest fix is to coalesce the result to Int32.MinValue before the cast. The rest of the flow then stays the same: the name becomes "TSetup.80000000.xml", which should not exist, so the 0409 fallback applies. I also need to update the comment. I'd rather do that than restructure with OpenSubKey, since the existing comment already describes this sentinel path.

Further down, the routine calls File.Exists(s) on a parameter that may be null. File.Exists returns false for null rather than throwing. But the code then probably goes on to treat s as a directory or pattern, and that would throw. So I check for null first and set result to "Error-missing parameter." Tests should cover a missing MUI key reaching the 0409 file, and a null argument yielding that exact message.